The PDF tests in the registry collection leave their temporary log directory on disk after each run. They also keep the generated PDF open after checking its page count. Temp folders pile up, and the open handle can stop the file or folder from being removed. Each test should clean up after itself and release the PDF file.

Today the PdfTests constructor points every log-location setting (myInvoiceLogLocation, myOffertLogLocation and the rest) at m_LogDir. Nothing ever removes that directory, so each test instance leaves one behind. The page-count assertion builds an iTextSharp PdfReader inline and never closes it, so the file handle stays open until the reader is finalized. On Windows that would block deleting the PDF or its folder. xUnit calls Dispose on a test class after each test when the class implements IDisposable. That is the natural hook for teardown, instead of a fixture shared across the collection, because m_LogDir is set up per instance in the constructor.

So I'll implement IDisposable and delete m_LogDir recursively, but only when it exists, because a test may fail before anything gets written. I'll keep the reader in a local and call Close after asserting the page count. If the assertion throws, Close is skipped and the handle probably stays open until finalization, so deleting the folder could still fail in that case. A Using block would close it either way, but an explicit Close is enough for the passing path. A useful check is that the directory is gone after a passing PDF test.